Adding a new action or a new mission to a lecture flow item crashes with a null reference when that item has no existing list of trigger actions or trigger missions. This probably happens for items loaded or created without those collections. Adding should just work, starting an empty list when needed.

Right now AddNewAction calls TriggersActions.Add with a new TriggerActionsTuple indexed by TriggersActions.Count, then raises Changed("TriggersActions"). AddNewMission does the same for TriggersMissions. Neither method checks for null. So if the property was never set, the first add throws. That probably happens when deserialization leaves a missing collection as null, or when a constructor doesn't set it. I would rather fix it where the list is used than rely on every construction path. Initializing in the constructor could be skipped by a serializer that assigns null later. So I create a new List of the right tuple type right before adding. The first tuple then gets index 0 from Count.

The change notification still fires after the add, so a freshly created list reaches the UI. Other code that reads these properties may still assume non-null, which needs a look. A test should build an item with each collection null, call the add method, and check that the list has one entry with index 0. It should also check that Changed fires with the right property name.